The websocket client classes in ClientPackets are still tied to the Net2Base.WebSocket library and to the MessageSink<ServerMessage> delivery type. We want these clients to use the WebSocketSharp library instead. Events they raise (connects, closes, socket errors, watchdog failures, proxy requests, authentication notices) should reach consumers through the shared event queue contract in App.Contracts, so that other components can receive them without depending on the client's own sink type. Connection behaviour, logging and the packets that get delivered should stay the same. Only the transport library and the delivery contract change.

Right now WebSocketClientBase builds a Net2Base.WebSocket.WebSocket from the configured URL. When the connection logging bit is set in loggingFlags, it sets that library's LogLevel.Trace and sends library output to WriteLog. Every event it produces goes to messageSink.triggerAction as a ServerMessage subclass. That covers the close handler, which passes reason, code and wasClean in a ChannelPacket, WebsocketErrors, which wraps e.Message in a TextPacket, and the watchdog's unexpected-close path, which sends ChannelPacket(Messages.CheckOnServerError, 0, false). WebSocketConnection and ProxyWebSocketClient follow the same pattern. That couples all of them to MessageSink<ServerMessage> and to the Net2Base library.

The cleanest move I see is to make ServerMessage derive from App.Contracts.QueuedEvent. Then every packet type these clients already build can be put on an EventQueue<QueuedEvent> unchanged. The MessageType and Name members become overrides of the contract's TypeCode and Description. In this class I change the field type and the constructor parameter to EventQueue<QueuedEvent>, and replace each triggerAction call with Enqueue. The packets and their arguments stay exactly as they are. I considered putting an adapter around the old sink instead. I rejected it because it would keep MessageSink in the constructor signatures and leave consumers tied to it.

For the library switch I swap the using directive and fully qualify WebSocketSharp.WebSocket and WebSocketSharp.LogLevel, the same way the old Net2Base names were qualified. Handler types such as MessageEventArgs and ErrorEventArgs now resolve from WebSocketSharp. ErrorEventArgs needs a check because System.IO has a type with the same name, so I should confirm the project's usings don't make it ambiguous. I also need to confirm WebSocketSharp exposes the same close-event fields (Reason, Code, WasClean) and the Log.Output signature that WriteLog expects. The other clients change in step. ProxyWebSocketClient passes its queue through base(actionable). Its constructor and WebSocketConnection's now take IServerEndpoint instead of ClientOptions. Any callers that still pass MessageSink or ClientOptions need updating too.

A test should construct the client with a fake EventQueue<QueuedEvent>. It should then check three things: a close event enqueues a ChannelPacket with the same reason, code and clean flag; a socket error enqueues a TextPacket carrying the message; and the watchdog's unexpected-close branch enqueues ChannelPacket with CheckOnServerError, 0 and false. It should also check that TypeCode on the enqueued items returns the same codes MessageType used to return.